When the minicamp screen has no campers left, it should leave through the back transition exactly once. Right now it looks like it can fire the back transition again on later refreshes while it is still open, which produces repeated state changes. It should back out a single time.

In MiniCampScreenScript.Refresh, an empty or null DraftedPlayers list makes the screen call ActivateStateTransition("BackButton", ...) and return early. That return skips whatever would normally clear m_isDirty. So the screen probably stays dirty and refreshes again on the next frames, sending more back transitions while the state change is still under way. My fix is to set m_isDirty to false before starting the transition. That keeps the fix local to the early-out, and the normal drawing path stays as it is. The other option would be a separate guard flag, but the existing dirty flag already expresses "nothing left to do." I still need to check how m_isDirty is set again later.

The test opens the screen and replies to Draft.updateDraftInfo with an empty rookiesDraftedThisSeason. It then fetches campers and runs several frames while counting GUIFlowManager.StateChanged events. It should assert that exactly one change happens, so a repeated transition fails the test.